The cooling reference airflow calculation spells out the setpoint-minus-supply-temperature difference twice in one long expression: once in the zero guard and once in the divisor. That makes it hard to read and easy to let the two drift apart. Keep the behaviour unchanged, including the zero-difference case.

Right now xVRefCooling is computed in one conditional expression. It checks whether ftheta_i_c_setpoint minus H_V.ftheta_V_mech is nonzero, and if so divides fQdot_c_max times 1000 by 0.34 times that same difference. Otherwise it yields 0. The difference is written out twice in full, so anyone editing one copy has to remember the other. I want to compute the difference once into a local float, xDeltaCooling, and use it for both the guard and the divisor. The sibling calculators do the same thing with their fAirFactor and denominator.

I keep the 0.34 factor outside the local so it matches the comment's worked example. The guard still tests the raw difference, so a zero difference still gives 0 and the xMaxVal comparison is unchanged. A test should pin that 3 kW with setpoint 26 and supply 18 gives about 1103, and that equal temperatures give 0.